The version-specific article helpers each spell the same enum members differently. The not-equal comparison operator, the stock-tracking values and the article types all have per-version names, so code moved between helpers for different Sage versions does not line up, and one vocabulary can't be learned once. The shared enums now use a single naming scheme. Every helper, including this one for 100C V5, should compile against that scheme without any change in behaviour. The only visible difference should be the enum names that appear in error messages.

This helper loads the statistic labels with two CriteriaComparison objects on "P_IntStatArt" that use ComparisonOperator.NotEquals, one against null and one against string.Empty. It validates stock tracking against TypeSuiviStock.Serie and TypeSuiviStock.SaisieQuantiteMultiple. It picks and copies article subtypes with TypeArticle.ArticleGamme and TypeArticle.ArticleStandard. The sibling helpers use NotEquals, IsDifferent or DifferentTo for the same operator, and other forms such as AucunSuiviStock or Lot for stock tracking. The enums are being unified, so these old member names go away and this file has to follow.

In this file, the mapping is NotEquals to NotEqualTo, Serie to Serialise, ArticleGamme to Gamme and ArticleStandard to Standard. SaisieQuantiteMultiple keeps its name, so those halves of the conditions stay as they are. I am doing a direct rename, not adding aliases or obsolete shims on the enums. Duplicate members with equal values would keep the inconsistency alive and make enum-to-string output ambiguous. The other helpers are being moved to the same names anyway.

The comparisons must keep testing exactly the values they test today, with only the names changed. That covers four places: CheckCompatibiliteVenteAuDebit, the range-article check that rejects Serialise or SaisieQuantiteMultiple, the packaging check that throws ArgumentException when idConditionnement is non-zero, and the Map method that builds an ArticleGamme when AR_Type equals the cast Gamme value. Map depends on the numeric value of Gamme still matching what Sage stores in AR_Type. I will confirm the enum's underlying values were not renumbered in the rename; the short cast only works if they stayed put. The same applies to TypeSuiviStock, since articles are probably persisted by value. The criteria also pass the operator into whatever turns CriteriaComparison into a query. I need to check that the translation there handles NotEqualTo, including producing an IS NOT NULL-style test for the null operand.

One behaviour does change. The error messages interpolate enum values: article.TypeSuiviStock.ToString() in the sales-on-debit message, the tracking type in the range-article message, and TypeSuiviStock.Serialise itself in the packaging message. Those texts will now say "Serialise" where they said "Serie". I will accept that, because the point is a consistent vocabulary. Anything downstream that matches on message text would need a look, though.

Beyond this file, every other helper referencing the old names must be updated in the same change or the solution won't build. The other versions need NotEqualTo, ParLot, Aucun, Gamme and the rest, plus LogicalOperator.And and ComparisonOperator.Equals in the helper that still used AND and IsEqual. I will also search DTOs, mappers and any config or serialized data that stores these enums by name rather than by value, since those would break silently.

Tests should pin down that an article with sales on debit and Serialise or SaisieQuantiteMultiple tracking still throws, and that a range article with those tracking types is still rejected. A non-zero packaging id with either type should still raise ArgumentException naming both values. Mapping an F_ARTICLE whose AR_Type is the Gamme value must yield an ArticleGamme. Copying between two Gamme articles should carry IdGamme1 and IdGamme2, and the Standard branch should still run for standard articles. The statistic-label query should return only non-null, non-empty labels.